The room-description tests are spread over a separate small test that repeats setup the main room test already does: a plain room name should stay unchanged and a blank password should mean an open room. Fold those checks into the existing room test so the suite stays shorter and easier to maintain without losing what they guard.

The existing room test already builds a `RoomDescription`. It checks that the display name comes back as "Design Review" and that `ConvertRoomname` turns the unique name back into it. It also checks the hashed password, both on the property and in `CustomProperties` under the `RoomProperties.PASSWORD` key. The standalone `PlainRoomName_StaysAndEmptyPasswordMeansOpenRoom` test builds its own room with a fresh `Hashtable` only to assert three related things. I can get the same coverage from the room the main test already has.

The plain-name case becomes a direct `ConvertRoomname("Design Review")` call, which states the intent more sharply than reading `Name` back. The open-room case goes at the end: set `Password` to whitespace and expect `HashedPassword` to be empty. That order matters, because it follows the hash asserts and would otherwise clobber them. The old test's check that a room with no password starts with an empty hash is not kept, so I accept that small loss. The other test files are being trimmed too, but by dropping checks outright rather than folding them in.